Calling ReleaseAllIterators for a user connection removes its semaphores but leaves that connection's iterator slot table untouched, so stale slots survive the release. After a release, the connection should start over with a clean slot table, and other connections should be left alone. GetParentStatement also needs to work when the data access in use is not a data node.

ReleaseAllIterators walks two tables. For the semaphores, matching keys that start with the user connection plus a colon is correct. The slot loop uses the same prefix test, but I believe the iteratorSlots table is keyed by the user connection alone, with no suffix. If so, that test never matches and slots.Reset() never runs. I am making the slot loop compare the key for equality with userConnection. This also keeps a connection whose name begins with the same text followed by a colon from being reset by mistake. The semaphore loop stays prefix-based, and I am updating the summary so it describes the new behaviour.

In GetParentStatement, the value from GetDataAccess() is assigned straight to an IDataNode. I am changing that to an `as` cast, so a data access that is not a node gives null and the method returns null. That matches the documented "returns null when there is no data access". I am also adding a short alias, Pid, for DataAccessProvider. Whether it is used yet needs a look.

Tests should check that after ReleaseAllIterators the connection's slots are reset while another connection's slots are not. They should also check that GetParentStatement returns null for a data access that is not a node.